When the DB2 zSeries provider returns an empty array of equivalent types for a column's data type, the type list box shows no candidates. It should then offer every supported type, sorted, the same as when no equivalence information comes back at all.

The code asks `VsConnInst.GetEquivalentTypes(DataType)` for equivalents. Only a null result counts as "no information" and fills the list box with the sorted list from `GetSupportedDataTypes()`. The second branch adds `equiv` only when it is non-null and non-empty. So an empty array matches neither branch and drops through to `base.CheckWithTheSubClass`, and the user gets an empty list or whatever the base class does. The comment there even describes that fall-through. An empty array carries the same meaning as null, so the first condition should also accept `equiv.Length == 0`.

I could normalize the empty array to null right after the call. Widening the existing condition is smaller and keeps both checks in one place, and the second branch's guard can stay as it is. Both comments need rewording to match the new behaviour. A test should cover null, empty, and non-empty results. Null and empty should both produce the full sorted supported list. A non-empty result should produce exactly the equivalent types.